A test that sends a pass-through frame to the panel builds that frame with a bare 0x01 as its first byte. Readers can't tell what the byte means, and the test won't track the real command value if it ever changes. The test should name the command it relies on.

The test connects to the panel at 127.0.0.1 and builds a frame starting with 0x01, 0x00. It then calls tcp.SendData and expects the frame to be padded out to 256 bytes and the reply to contain "DT OK". The leading 0x01 is the data-pass-through-to-panel command, but it appears only as a magic number. That hides the test's intent and ties it to a copied literal rather than to the value the Communication code itself uses. I'll replace it with Communication.DATA_PASS_THROUGH_TO_PANEL_CMD. This assumes that constant exists with value 0x01 and is reachable from the test project; I still need to check both.

Keeping the rest of the list literal is fine. The trailing 0x00 and the assertions on length 256 and on "DT OK" keep the same meaning, so the test's behaviour is unchanged as long as the constant equals 0x01. Only the test file changes. No new test is needed, because the existing assertions already pin down the padding and the acknowledgement.